The after-save logging interceptor records every added or updated node as a delete event (XoaDuLieu). This makes audit logs misleading when someone reviews who created or edited records. Adds and updates should be logged as save events. Deletes should still be logged as deletes.

LoggingAfterNodeSavedInterceptor builds a message from the old and updated NodeEntity and a function name like "Quản lý {nodeType}". It then calls TrackEventAsync with ActionEvent.XoaDuLieu. The comment even says that event is used for both adds and updates, so the wrong action type is hard-coded. The fix is to pass ActionEvent.Save here and correct the comment to match. The message text still tells "Thêm mới" apart from "Cập nhật", so the entry stays informative. I am not adding separate add and update events, because only one save-style value is needed for this call.

Deletions probably go through a different interceptor that keeps XoaDuLieu. The hook test expects "Xóa [Bat Trang 2]" to stay XoaDuLieu, so I leave that path alone. The HookTests expectations need updating: the two adds and the update should show Save, and the delete should keep XoaDuLieu. That pins down that only the saved path changed.